When startup fails, the error report goes to a "Lytec" folder under the shared application data directory, which is not the program's own folder. If that folder doesn't exist, writing the report throws and the original error is lost. Startup errors should always land in the Welnenix data folder.

Right now the catch block builds the report path by concatenating the CommonApplicationData folder with a hard-coded "\Lytec\StartupError.txt" and opens a StreamWriter on it. The comment there already admits the catch depends on that folder existing; if it doesn't, the StreamWriter constructor throws out of the catch block and the startup exception is never recorded. The folder name is also wrong. Elsewhere the INI file and the Data Links folder live under CommonApplicationData in "Welnenix", so "Lytec" looks stale.

I'll compute the directory with Path.Combine on CommonApplicationData and "Welnenix", call Directory.CreateDirectory on it (which does nothing if it exists), and then open StartupError.txt inside it. Path.Combine also removes the hand-written backslash. The comment about the folder needing to exist becomes untrue, so I'll trim it. A write can still fail, for example if the directory cannot be created or the file cannot be written, and the outer comment about writability still applies. A test should check that the report appears under Welnenix even when that folder was missing beforehand.